The key handling in the text control calls KeyEventPress with bare integers: 10 for Ctrl+Home, 11 for Ctrl+End, 0 through 5 for Home, End and the arrow keys, and 8 and 9 for PageUp and PageDown. The CharInfo constructors elsewhere pass a bare 7 as the character type. No one can tell what these numbers mean without tracing into the callee, and a renumbering would silently break the mapping. I want every one of these call sites to say what it means by name, while the behaviour of every key stays exactly as it is now.

Today the key-processing override in ChaseWord.TextBase matches keyData against several combinations. Ctrl+Home and Ctrl+Shift+Home both go through one branch. When ReadOnly is set, Ctrl+Left and Ctrl+Shift+Left go through that same branch, and the Ctrl+End branch works the same way for Right. Next come Home, End, the four arrows, PageUp and PageDown, each alone or with Shift. Every branch calls KeyEventPress with a literal integer and returns true. The gaps in the numbering, with 6 and 7 unused here, hint at a fixed table somewhere that these codes index into. That is exactly why the literals are fragile.

I will express each code as a cast from a named enum value, (int)EnumGetString.Home, .End, .Left, .Right, .Up, .Down, .PageUp, .PageDown, .Ctrl_Home and .Ctrl_End, and leave KeyEventPress taking an int. Changing its parameter type would ripple into code that probably dispatches on these values in other places, and I'd rather keep this step purely about naming. The same reasoning applies to the CharInfo type argument. The bare 7 in the placeholder entries for undo, redo, insert, replace and the trailing-newline cases becomes (int)Utils.CharType.ASCII字符, and the CharInfo signature stays as it is.

The real risk is a wrong member value. Each enum member must equal the integer it replaces: Home is 0, End 1, Left 2, Right 3, Up 4, Down 5, PageUp 8, PageDown 9, Ctrl_Home 10 and Ctrl_End 11, and ASCII字符 must be 7. I still need to check the enum declarations and whatever consumes these codes inside KeyEventPress, so the meaning lines up and doesn't just compile. The branch conditions themselves stay untouched. A test should pin down that each key combination, including Shift variants and the ReadOnly Ctrl+Left/Right cases, produces the same caret movement as before. It should also assert the numeric values of the enum members, so a future reorder fails loudly.